The InstantiateNetWeapon component is littered with explicit `(bool)` casts in its null and existence checks: on the weapon prefab info, the parent Enemy, the parent TNObject and `NetObjectManager.LastInstantiatedObject`. They look odd, they are inconsistent with how object checks read elsewhere, and they make a reader wonder whether something unusual is going on. I want these conditions written in the plain, idiomatic Unity style so the spawning logic is easier to follow. Behaviour must not change at all: the same weapons spawn, parent and position under exactly the same conditions as today.

Right now every existence check in this component wraps the operand in an explicit `(bool)` cast. That covers `weaponPrefabInfo` in the bodypart-extra branch and the main branch, `parentEnemy` from `GetComponentInParent<Enemy>()`, `parentTnObject` taken from `transform.parent`, and `NetObjectManager.LastInstantiatedObject` after each of the two `EntityManager.CreateWeapon` calls that reparent by hand. For Unity objects the cast just calls the same implicit bool operator that a bare `if (obj)` would call. That operator is what treats destroyed objects as false. So the cast adds noise and no meaning, and a reader could mistake it for a special conversion.

The fix is to drop the cast and leave the operand bare in each condition. I prefer this to swapping in `!= null` or `is not null`. Those forms read just as cleanly, but `is not null` skips Unity's overloaded equality and would stop treating destroyed objects as missing. That matters here: `LastInstantiatedObject` is reset to null just before each of the two hand-reparenting `CreateWeapon` calls and checked right after. The parent lookups can also hit objects that are being torn down. The bare implicit conversion keeps the destroyed-object behaviour exactly as it is. Everything else stays as it is: the `CreateWeapon` argument lists, the `keepParent = false` fallback when the parent has no TNObject, and the reparenting with local position.

There is one edge case I have to confirm at compile time. Each type involved needs an implicit bool conversion, not only an explicit one, or the bare condition won't compile. `Enemy`, `TNObject` and whatever `LastInstantiatedObject` returns are probably `UnityEngine.Object` subclasses, so they inherit the implicit operator. `weaponPrefabInfo` is probably a ScriptableObject or component, but its declared type still needs a look. Conditions with `&&`, like `doParentToBodypartExtra && weaponPrefabInfo`, need the right-hand side to convert to bool implicitly, and they keep the same short-circuit order.

No other file should need to change. Since this is meant to change no behaviour, a test should check outcomes under the cases that matter. With no Enemy parent, the bodypart-extra path creates nothing. With a missing or null prefab info, nothing spawns from the prefab info. With `keepParent` and a parent lacking TNObject, the code falls back to not keeping the parent. When `LastInstantiatedObject` ends up set after creation, the new weapon is reparented under `transform.parent` with the source local position.